Several test classes each reset the injected server addresses in their teardown by hand, repeating the same three assignments and importing the server-engine namespace only for that. The reset should live in one shared place, so that no test can forget an address and leave it for the next test.

Today the UpdaterTests teardown sets serverGameVersion to -1, clears the offline and crash flags and the user, and then clears three addresses one by one: ServiceSettings.InjectedUrl, NetworkManager.InjectedMatchmakingAdress and XmppClient.InjectedServerAdress. ConsoleReportTests, ConsoleServerTests and StartTests repeat those same three lines. The messages file of a started program injects these addresses, and they name servers that are gone once the test ends. If one address is forgotten anywhere, a later test talks to a dead server, so I want this reset written once.

The test helper GuiScene already holds ForgetInitData for the "fresh process" state, so the address reset belongs there too, as a method that UpdaterTests calls in place of the three assignments. The helper names ServiceSettings by its full namespace. That lets UpdaterTests drop its Galmetec.ServerEngine.Client.Communication using, as long as nothing else in the file still needs it; I still have to check that. The other suites change in the same way, and their repeated constructor setup (PlayerLoop.Reset, ForgetInitData, clearing RoomData) moves into a shared helper too. The teardown behaviour stays the same, so the tests need no new assertions. It is enough that every suite still passes whatever order the tests run in.